Searching this screen by business code fails. The other filters already qualify their columns with the `a.` alias, but the BusinessCode clause does not. The search should work alongside the other filters, and the file also carries `using` directives for `BLL` and `UI.UCBaseSet` that should be cleaned up.

Each non-empty filter box appends an "and" clause to strsqlwhere. Most code-like boxes, such as DispatchingCode, are written as `a.DispatchingCode like '%…%'`. The BusinessCode clause is the odd one out and uses the bare column name. Because the other columns are prefixed with `a.`, the query probably joins more than one table under aliases. If a second table also has a BusinessCode column, the bare name is ambiguous and the query fails, or it may resolve against the wrong table. The fix is to qualify it as `a.BusinessCode`, which matches its neighbours. Aliasing the other table or removing the join would be a larger change than this calls for.

The sibling screen that builds strWhere has the same unqualified clause, so I change it the same way. I also drop the `using BLL` and `using UI.UCBaseSet` lines. I still need to check that nothing in this file depends on them. A test should run the search with only a business code entered and confirm it returns the matching rows without a SQL error. It should then combine that filter with another one, such as DispatchingCode.